Each test class in the suite has its own copy of the reflection helpers for reading and writing private fields on window scripts. Each one also builds the same prefab scaffolding by hand, such as table rows and the keypad's "next" label. The copies have drifted apart. The edging tests should use the same shared helpers as the other tests and should no longer do the keypad setup themselves.

The edging test's setup calls CutUi.Keypad() to give the keypad's Knext button a Text child. It then uses CutUi.Set to plug a RowPrefab into every prefab that carries an EdgingWindowScript. The final assertion reads the T1Length text through CutUi.Get. CutUi is one of several near-identical helper sets. InputTests has its own F and SetF plus a Row builder, and StartTests has Field and adds a "Label" under Knext itself. I am folding all of these into a single Ui helper that every test class uses. Ui offers Get, Set and the row builders, and it probably gives the keypad its label once, during common scene setup.

In this file, that means replacing CutUi.Set and CutUi.Get with Ui.Set and Ui.Get and dropping the Keypad call. The other test classes lose their keypad wiring in the same way. The thing I need to check is whether the keypad's next label really gets created elsewhere now, or whether KeyboardScript stops needing it. If it is missing, App.Start or the edging window flow could hit a missing child. The existing assertions need no changes. These are the edging counts, the lengths of 3600, 1200 and 4000, and the "3.6" label. They are what shows the shared setup behaves like the old one.